On the Menu, the lock icons on levels 2, 3 and b2 are only decoration. A new player can tap any of those buttons and the level starts. Levels should really stay locked. Tapping a locked button should leave the player on the Menu. Once the saved progress (the existing "kacacik" and "kacacik2" preferences) has hidden that level's lock, for example after finishing level 3 or b2, the same tap should load the level as before.

Right now the menu tests treat every level button as always open. The first test taps 2, 3 and b2 on a fresh start and expects each scene to load. TheLocksOfUnlockedLevelsAreHidden only checks which lock objects (k2…k5, kb2…kb5) still exist for a given kacacik and kacacik2, and that the "b2" object is still found. So the locks are probably just objects that get removed once progress passes them, and the tap handling probably never looks at them. I want the lock itself to block its level, so the check lives in one place: the lock that the saved progress already decides to hide. The other option would be to have each button re-read kacacik or kacacik2 and compare against its own threshold. That would copy the unlock rules a second time, and the copy could drift from what the visible locks show.

Levels 1, b1 and c are never locked, so they stay in the first test as free taps. I take 2, 3 and b2 out of that test. The replacement test pins the behaviour for each of those three. On a fresh start, tapping the button leaves Application.loadedLevelName at "Menu". After starting the Menu with kacacik 4 and kacacik2 "b3", which is what finishing levels 3 and b2 saves, the same tap loads the level. The new test no longer asserts which lock objects exist for each progress value. It covers the locks through their effect on tapping instead. The menu script that handles taps still needs a look, to see where the lock check should hook in.